Several database helper methods in the WELBERIA namespace can crash in their cleanup step. If the connection was never created, for example because opening or building it failed, the finally block throws a null reference error. That error hides the real failure and can escape to callers. Cleanup should tolerate a missing connection.

In four methods, two returning Scfg and two returning ExecuteResult, the finally block calls conn.Close() and conn.Dispose() without checking conn first. When the connection is never assigned, for instance because construction throws before the assignment, the finally block runs with conn still null. It then raises a NullReferenceException. That exception replaces whatever was in flight, so a caller sees a null reference instead of the original database error, and any catch logic's intended result is lost. I am guarding each call with a null check on conn in all four finally blocks.

A using statement would be tidier. However, conn appears to be declared outside the try, where the catch blocks probably reference it too, so restructuring is riskier than a guard. Dispose on an already-closed connection is fine, so keeping both calls is harmless. I should scan the rest of the file for any other unguarded cleanup. A test should force connection creation to fail and check that the method surfaces the original error or its normal failure result rather than a null reference.